The session's user-monitoring API calls its periodic user check "pooling" when it means "polling". The misspelling appears in the public method names, the private flag, the comments and the log messages. This misleads readers and anyone searching logs. The API and its callers should use "polling" consistently.

In this life-cycle handler, Hibernate calls MPGameSession.Instance.StopPooling() and records the current UserId. The no-active-user branch of the resume path and coResumeUserActivity both call RestartPooling() and then fire the resuming event. On the session side, StopPooling clears a private flag. RestartPooling sets that flag and checks the user at once. The monitor tick only acts while the flag is set and a user is engaged. So this is plainly polling, and "pooling" is just a misspelling. Nothing is wrong with the behaviour.

I'll rename the methods outright to StopPolling, RestartPolling and IsPolling rather than keep the old names as deprecated wrappers. The callers appear to be in-project, so the compiler will catch any I miss. The flag, comments and log text change to match. Call order stays exactly as it is. The platform test that asserts the flag is false after suspending and true after resuming needs its IsPooling calls renamed, and it should keep pinning that same sequence.